The lightweight scrollbars do not respect their own settings. Setting SmallChange or LargeChange has no effect, because the arrows and the track always move by the built-in defaults. Assigning Value, Maximum or Minimum does not move the thumb until something else recomputes the layout. When it does move, the thumb's position ignores a non-zero Minimum. The range exceptions also put their message where the parameter name belongs. Scrolling and thumb placement should follow the configured properties, so the controls behave like the standard scrollbar they stand in for.

In the shared scrollbar base, moveIncrement and moveDecrement call move with defaultSmallChange, and the large variants call it with defaultLargeChange. The SmallChange and LargeChange setters validate and store their values, but nothing reads them. The Maximum, Minimum and Value setters update the fields and call Invalidate, but they never recompute the cached rectangles. The thumb and tracks therefore keep their old geometry until some other path, probably a resize, runs updateBoundingRects. On top of that, the horizontal and vertical updateBoundingRects compute the thumb offset from Value alone instead of Value minus Minimum. The vertical and horizontal arrow-state mappings also key the right and down states off the decrement states, when they should use the increment states.

My fix is to have the move helpers use the smallChange and largeChange fields. Each setter that changes the range or value will call updateBoundingRects before Invalidate. I could recompute the layout in the paint path instead, but the hit-testing during clicks needs correct rectangles before any paint happens. The range exceptions should use the two-argument constructor, so "value" is the parameter name and the text is the message. Edge cases: the Maximum and Minimum setters clamp value before storing the new bound, and the new call has to come after both fields are set. A range where Maximum equals Minimum would divide by zero in thumbStep, and that still needs a look.

Tests should pin two things. Clicking an arrow and then the track should report the configured small step and then the accumulated large step. On an unhosted 80-wide bar, assigning Value, Maximum and Minimum in turn should move thumb.X right away, including a non-zero Minimum, and the decrement track should resize to match.